The stomping machine and its speech bubble still use the old particle-trigger call form and an outdated region type for the spawned bubble. Bring them in line with the current particle and region-type conventions so the project builds and spawned helper objects are tagged consistently.

When the stomp lands, this code shakes the camera, vibrates the controller and fires "stompDistortion" twice, at world plus (60, 200) and world plus (180, 200). Both calls pass explicit trailing `false, null` arguments to `TriggerParticle`. Other call sites, such as the exploding enemy's effects, are being moved to the plain two-argument form, so I'm doing the same here. I still need to confirm that the two-argument form behaves like the old `false, null` values, so the effects don't become player-relative or pick up extra data. The offsets and the `gr.execute(null, null)` loop over `grounds` stay as they are.

The speech bubble is built in code: a negative id of -(10000 + owner id), placed at the owner's world plus (134, -20), then `LoadContent` on a new `MachineSpeechBubble`. Its type is currently `RegionType.machine`. The bomb spawner has the same pattern with `MACHINE_ITEM` and is moving to `RegionType.Object`, so I'm giving the bubble that type too, rather than keeping a machine-specific tag for something that isn't a map machine. I still have to check whether anything filters or resets objects by machine region type and would now skip the bubble. A test should confirm the build passes, both distortion particles still appear at the stomp, and the bubble still spawns, updates and draws at its offset.